Online play breaks when the network does not behave perfectly. If the server's host name cannot be resolved, the connect attempt never reports failure. If a message arrives split across several TCP reads, the header or body is taken as complete when it is not. If one listener is given up while a message for it is still queued, later listeners should still get their messages. Separately, entering a room whose entry the chips do not cover should end the search and return to a lobby that looks as it did, with the own head's info and profile shown. Each case needs a regression test.

Right now `Connection.connect` resolves the host with `Dns.BeginGetHostAddresses` and calls `EndGetHostAddresses` with no guard. For a name that does not resolve, that call throws inside the async callback. `callback(false)` is never reached, so the caller waits forever and the exception is lost on a pool thread. The fix is to catch the failure, log it, fall through to the existing empty-address check and report false. To pin this down, the test connects to a `.invalid` name before anything else and waits until the callback delivers false.

Receiving has a deeper problem. The read loop asks for 8 header bytes and then `bodyLength` body bytes. Each `EndReceive` is treated as if it filled the whole buffer. TCP promises no such thing, and a slow link or a large body will be cut at any point. I will keep a running count for the header. If fewer than 8 bytes have arrived, I re-issue `BeginReceive` at that offset with the same callback, and the existing zero-byte and error handling still closes the socket. The body gets the same treatment. A zero read before the body is complete means the peer stopped mid-message, so I drop it and go on to `readNextMessage`. A bare frame with length 0 still fires at once, because it never reaches the body read. To re-issue with the same handler, I need the lambdas to be named locals that refer to themselves, rather than inline arguments. I considered looping a blocking read on a worker thread, but that would go against the async design the rest of the class uses.

For the test, I will build the event frame and the bare frame as one byte array and send it in three pieces. The first piece is three bytes, cutting inside the header. The second runs to halfway through the body, and the third is the rest. Between sends I pump frames and sleep, so each piece arrives as its own read. The assertions stay the same as when the bytes came in one send: type 201 with the decoded `{}` data, then 911 with no message. Checking the sent request's body also becomes simpler if I read the whole frame and decode from offset 8. `NetworkHelper.readMessage` then needs to accept an offset, which I still have to check.

The shared-queue case is where a `DeliverData` disposes itself from inside its `dataArrived` handler while a second message for it is already queued. Two bare frames, types 912 and 913, go out together. Only one should reach the disposed listener. A freshly forked listener must then still receive 914. This guards against a disposed delivery blocking or eating the queue for whoever comes next. The code for that lives elsewhere and needs a look. After the close, the total count of arrived messages becomes three.

On the lobby side, `GlobalUIController` hides `myHeadUI` straight after starting its `gameToLobby` transition when switching to the match UI. That cuts the animation short, and the head can come back without its info. I will delay the hide by `battleToLobbyTime` plus 0.1 and do it only if the state is still `MatchUI`, so a fast switch back to the lobby is not undone.

The new online test gives the player 500 chips, picks the room by keys and sees the state go to `VsPlayer`. It then waits until the refusal brings `GameCtrlState.Lobby` back. It asserts that `MyHeadUI/extInfo` is at full alpha and that clicking `button_self_avator` opens `ProfileDlg`. Related tests in the shop, match and table suites cover the lobby returning after the task card, the head coming back after the bracket, and where a self-drawn winning tile is placed.